When schedule.ini has an action or frequency name the scheduler does not know, such as a typo like "DisableGPU" or a made-up "Hourly", the entry still loads. An unknown action quietly becomes StartMiner and an unknown frequency becomes None, so a mistyped line can start the miner. Such entries should instead be skipped, with a log line naming the section and the bad value. Empty fields should keep their defaults. Separately, when a scheduled action switches the miner profile, the profile controls in the main window should update to show the new profile.

Right now `ParseEnum` returns the enum value when `[Enum].TryParse` succeeds and falls back to `DefaultValue` in every other case. An empty field and a misspelled one get the same treatment. When a schedule section is loaded, a missing `Action` gives `ScheduleAction.StartMiner` and a missing `Frequency` gives `ScheduleFrequency.None`, and so does garbage in either field. There is a second gap too: `TryParse` accepts any integer text, so "Action=99" parses to a value that no member has.

I want `ParseEnum` to tell three cases apart. For empty text it returns the default. For a known name or number it returns that member. For anything else it returns nothing. I'll make it return `T?` and add an `[Enum].IsDefined` check after `TryParse`, which closes the undefined-number gap. It should also reject comma-joined names that combine into no defined member. I prefer this to a separate validation pass in the loader: the loader would have to parse every field twice, and the rule for empty text would end up in two places. A doc comment on `ParseEnum` should state the three outcomes.

In the loader, when either the action or the frequency has no value, I log "Scheduler: ignored scheduled action <section>: unknown action 'X'." or the same message with "frequency", and return Nothing. The message checks the action first, so if both fields are bad only the action gets reported. That is enough to point the user at the line. I reuse `strValue` for the message text. The caller of this load function still needs a look: it must skip a Nothing result, not count it as loaded, and not give it an ID, because the schedule file is written back from what was loaded. `TriggerEvent` also calls `ParseEnum`. It should keep treating an unknown event as `Event_Unknown`, so there I just take `GetValueOrDefault(ScheduleEvent.Event_Unknown)`, and an undefined number now gives `Event_Unknown` too.

The profile-switch action activates the new profile and then reports success, but the main window's profile controls are not refreshed. After a successful activation I'll call `CGW.formMainInstance.RefreshProfileControls()`, before the branch on `Miner.IsRunning`, so both the running and the not-running paths refresh. It has to come after the failure return so a failed switch leaves the controls alone.

The startup schedule test should add one section with an unknown action and one with a valid action but an unknown frequency. The loaded count in the log must stay the same. The log must contain both "ignored" lines, with the exact section names and values. The saved schedule.ini must gain no extra action section. The existing sections must keep loading: "Action=2" as a defined number, and "stopminer" in lower case, which covers case-insensitive parsing.